In the naval organisation window, a fleet's movement order that loads a mineral type gets its short name by searching the whole world for the resource by id. Mineral names should come from the game registry that defines resources. That way the order row shows the proper mineral name, as the other name lookups do.

Right now BuildMovementOrderRows builds the detail text for each waypoint action. For LoadMineralType it passes NavalOrganizationQueries.ResolveResourceByIdGlobal(d.SourceId, world) into ShortName. That treats the source id as something to find in the world. Resource types are probably registry data, not world entities, so the lookup is in the wrong place. It can come back empty or give the wrong name. I'll give the method an IGameRegistry parameter and resolve the name with ResolveResourceName(d.SourceId, registry). Adding a parameter is simpler than reaching into a service locator from this static builder, and the dependency stays explicit.

Every caller of BuildMovementOrderRows must now pass the registry. I still need to find them and thread it through. ResolveResourceName also needs to exist on NavalOrganizationQueries, and it should return something sensible for an unknown id. The ordnance and installation branches stay as they are. A test should set up a fleet with a mineral-load waypoint through a quick-start session. It should then check that the movement order row shows the registry's mineral name.